A table with one or two columns loses its default column width. A column inserted through the context menu's "Columns" > "Insert Column" therefore has no width, and the table does not grow. A newly inserted column should get the same 1.5 in width as a new table's columns past the second. The table should grow by that amount, and the existing cells should shift right.

When the table has one or two columns, the layout code lets the last special column take the whole remaining width. For one column, colWidth1 is set to the bounding width. For two, colWidth2 is the bounding width minus colWidth1. The code then also sets colWidth to zero millimetres. colWidth is probably the width handed to any column beyond the second, so inserting a column into a two-column table produces a zero-width column and the bounding rectangle stays the same width. The fix is to stop zeroing colWidth in that branch and keep whatever value it already holds, which for a new table should be the 1.5 in default. Sizing the new column from colWidth1 or colWidth2 would not work, because those absorb leftover space and do not represent a column width. I should check the other code that reads colWidth to make sure a non-zero value with two or fewer columns isn't treated as part of the layout, and I'll update the comment to match.

I'll extend the existing insert-row test rather than write a new one. I'll put "Flow" in cell [1,0] and record the width before any insert. After inserting a column at column 0, the test should pin three things: row 0 reads "", "Tag", "Flow"; ColWidth is 38.1 mm; and the bounding width has grown by exactly 38.1 mm.